Conditional bulk inserts restricted by a LINQ query (WhereExistsBulkInsert, its async form and WhereNotExistsBulkInsertAsync) do not filter correctly. The query's parameters are not reliably bound, and the exists and not-exists variants select the opposite rows. Rows should be inserted only when the query's rows exist, or only when they do not, exactly as the method names promise.

Right now the query-filter setup in BulkOperationExtensions2 sets IsUsingQueryFilter and fills QueryFilterInfoList with one resolver.BindAndGetName callback per relational parameter of the generated command. The merge, update, delete and insert SQL builders check something else before swapping @(Model.StagingTable) for @(Model.FormulaWhereFilter): UseStagingTableFilter with StagingTableFilters, UseStagingFilterFactories with StagingFilterFactories, and IsStagingTableCustomized with StagingTableFormatters. So whether the placeholder swap happens, and whether ApplyStagingSource expands the filter with bound parameters, does not follow from what the query filter actually set. I'll put everything on one pair of members: UsesQueryFilter, and StagingTableFilterFormulaParameters for the binders. The setup will write them and every builder plus ApplyStagingSource will read them. That is better than patching each builder against whichever existing name it uses. Other references to the old members probably still need a look.

The second fault is in DbContextExtensions. The exists variants must assign ExcludeQueryFilter, whose formula is the EXISTS one, and WhereNotExistsBulkInsertAsync must assign IncludeQueryFilter. Tests should cover both directions with a parameterized query, for example a captured variable, so that binding is exercised. They should also check that a filter formula with no query-filter parameters still leaves the plain staging table in place.